When an order is paid on one device, other devices that sync never see it. After a pull, an order another device already has stays at whatever payment status it had locally, so it can read "Unpaid" even after it has been partly or fully paid elsewhere. Each pull should bring every device's payment status up to date with the order's payments.

Today the branch projection sets an order's payment status only when the order is new to the local store, that is, when its entity is Detached. It sums that order's payments from the snapshot alone. An order that already exists keeps its local value forever, because the order snapshot carries no payment status. There is a second weakness: even for a new order, only payments in this particular snapshot are counted. An incremental pull that carries some payments but not all of them would compute the wrong status.

I'll drop the Detached-only branch from the orders apply step and recompute the status after the order payments have been applied. For every order id in the snapshot, I load that order's payments from the database into the context, group the context's local payments by order, and set Paid, PartiallyPaid or Unpaid against each order's TotalAmount. This uses the same threshold logic as before, so the status reflects all payments as they stand once the snapshot is applied, not just the new rows. One thing I can't settle yet is whether orders skipped as unsent still get their status recomputed here; it needs a look. The test should create an order on one device, sync both, and confirm "Unpaid" on the other. It should then record 200 and 300 against a 500 total, syncing after each, and assert "PartiallyPaid" and then "Paid" on the second device.